The startup and argument-handling code in the App class reads as if written by a tool, not by a person. It casts a delegate to Action for no reason, writes lambda parameter types that the compiler can infer, passes an empty char array to TrimStart, wraps simple expressions in extra parentheses, and copies args into a temporary array only to loop over it. Please clean these spots up so the code is easier to read and review. Behaviour must stay exactly the same: argument parsing, futurecap: link handling, error logging and forwarding args over the pipe.

Today `ProcessArgs` passes `(Action)delegate { ... }` to `Dispatcher.Invoke`. Both `FirstOrDefault` calls spell out `(string a) =>`. The link lookup trims with `TrimStart(Array.Empty<char>())`. The `ScreenshotRequest` initializer puts each `TryGetValue ? ... : null` in parentheses, and so does the `details` expression in the unhandled-exception handler. The code that writes to the pipe assigns `args` to a local `array` and loops over it, calling each element `value`. None of this is wrong. It is just noise that hides what the code means.

The main risk is overload resolution on `Dispatcher.Invoke`. Without the cast, an anonymous method with no parameters and no return value has to bind to the `Action` overload. The delegate body here is a try block with no return value, so the compiler should pick `Invoke(Action)` rather than the `Func<TResult>` or `Delegate` overloads. I'll confirm it compiles and that the body really returns nothing. `TrimStart()` with no arguments trims whitespace, the same as passing an empty array, so that change is a pure simplification. Dropping the parentheses around the conditional expressions keeps the same meaning, because the assignment in the initializer binds looser than the conditional. For `details`, the outer parentheses enclosed the entire right-hand side, so they added nothing. Looping directly over `args` behaves the same as looping over an alias of the same array. Renaming the loop variable to `arg` only helps readability.

I'm tempted to go further and restructure these methods or add helpers, but the task is readability with zero behaviour change. I'll keep to these local cleanups. I won't touch the Russian log message, the 5000 passed to `Connect`, or the length-prefixed write format, since another instance probably reads that format on the pipe's other end.

Nothing outside this file should need to change. No existing test should notice. If there are tests, they should check a few things: `"s"` still maps to `"capture"`, a `futurecap:` link with leading whitespace is still found case-insensitively, `auth_token` and `api_base_url` come back null when missing, and the pipe writer still sends the count first and then each argument in order.